The company menu form is named CompanyForm2, which says nothing about its role and is easy to confuse with the CompanyForm companies list. Give it a name that says it is the company menu, and keep every screen that opens it working as before.

CompaniesForm2, when exactly one company is selected, fetches that company by ID through CompanyOperations.GetCompanyFromID. It then opens CompanyForm2 at this form's position and size, makes it visible, activates it and closes itself. The trouble is only the name. CompanyForm2 is really the company menu, with buttons for users and backups. The "2" suffix hides that, and it sits right next to CompanyForm, which lists companies. I am renaming the class to CompanyMenuForm instead of adding a wrapper or alias, so a single clear name remains. The constructor signature stays the same, so every caller only swaps the type name.

The rename has to reach the class declaration and constructor, and the typeof passed to ComponentResourceManager in InitializeComponent. The form's resources probably need a look so they still resolve under the new type name. It also has to reach the Back handlers in CompanyBackupsForm and CompanyUsersForm, the Details path and doc comment in CompanyForm, and this call site. The screens test should check that opening Details gives a CompanyMenuForm whose title ends with the company name.